The shared list view model offers a delete command but nothing for adding. Each screen that wants an "add" button has to wire up its own command and keep its enabled state in sync by hand. The base list should offer a ready-made add command. It should insert a newly created item and select it, and it should be disabled while the list is busy or being edited.

The generic list base already keeps a lazily built `_deleteCommand` with its execute and can-execute methods. `RaiseCommandChanges` calls `RaiseCanExecuteChanged` on it, and there is a `Create` hook for making new items. There is no matching add command, so screens probably build their own. I will mirror the delete pattern: a lazily created `AddCommand` backed by a `_addCommand` field, plus virtual `ExecuteAdd` and `CanAdd` methods that subclasses can override. `ExecuteAdd` calls `Create()` and only proceeds when the result is a `T`. That way a null from `Create` simply does nothing and doesn't add an empty entry. After that it goes through the existing `Add` method, so any removed/updated tracking that `Add` does still applies. Then it sets `SelectedItem` so the new row is focused.

`CanAdd` returns false while `IsBusy` or `IsInEditMode` is set. This stops the user from stacking new rows on a load or on an unfinished edit. Because those states flip at runtime, `RaiseCommandChanges` must also raise `_addCommand?.RaiseCanExecuteChanged()`. The null-conditional keeps this cheap when nobody has bound the command yet. Tests should check four things. When `Create` returns null, nothing is added. A created item ends up in the list and becomes `SelectedItem`. `CanExecute` is false while busy or in edit mode. Calling `RaiseCommandChanges` notifies the add command.